The scheme editor has two problems. When a newly placed node fails validation or the user cancels the dialog, it is deleted, but that deletion shows up as an undoable step, so Undo can bring back a node the user never accepted. Also, the size check during resizing tests the wrong area. It should test the node's actual bounds so overlap and margin rejections are correct.

In the rejection path near the top, the code calls scheme.Controller.Delete() and returns false. No beep is produced there because validation has already shown its own message or the user cancelled. The delete goes through the model's history, so it probably leaves an undo entry that would restore a node that was never properly added. I plan to wrap that single Delete in HistoryManager.Pause() and Resume() so the cleanup is not recorded. I still need to check whether the add itself was recorded, since pausing only hides the delete. A test should add a node, reject it, then Undo, and confirm no rejected node comes back.

In the resize handler, the test rectangle is built from the pin point minus the full node Size. That puts its origin a whole size up and to the left, so the tested area depends on where the pin lies. For a centred pin, the node's top-left corner is PinPoint minus half of Size. I plan to use that corner with szTestNewSize, so the rectangle grows from the node's real top-left corner. This assumes the pin is at the node centre, which is worth confirming. A test should resize a node next to a neighbour and check that overlap is detected only when the real enlarged bounds intersect.